The validation handler wrapper class is hard to read and maintain. It is full of casts that do nothing: null is cast to the handler pointer type, `this` is cast to object before `GC.KeepAlive` and `GC.SuppressFinalize`, and the pointer is cast to void* before it is freed. The native `delete` call carries an escape prefix it does not need. The protected `Dispose(bool)` overload names its parameter `A_0`, which says nothing about what it means. I want the class to read like ordinary, idiomatic C#, with the same behaviour, matching the sibling wrapper classes that are getting the same tidy-up.

Today the class keeps a raw `WCVTHandlerValidation*` in `_pwValidationHandler`. Each public operation copies it into a local, checks it against null, and calls into `Module1` with it (`dje`, `djf`, `djg`, `djh`, `djm`, `djo`, `djp`, `djq`). It calls `System.GC.KeepAlive` on the way out so the wrapper cannot be collected while the native call is still using the pointer. When there is no handler each method falls back to a fixed value: false for starting generation, true for the stopped query, false for stop-in-progress, and -1 for the two index getters. `Dispose(bool)` unloads everything, destroys and frees the native object, and nulls the field, but only when the flag is true and the pointer is set.

The problem is not behaviour, it is noise. `(WCVTHandlerValidation*)null` is redundant because the null literal converts implicitly to any pointer type. `(object)this` is redundant because `KeepAlive` and `SuppressFinalize` take object, and a class reference converts to it without help. `(void*)__pwValidationHandler` is redundant because any pointer type converts implicitly to void*. `@delete` escapes an identifier that is not a C# keyword, so the prefix only makes a reader stop and wonder why it is there. The parameter name `A_0` is unclear and hides the usual dispose-pattern meaning. Renaming it to `disposing`, and the matching line in the header comment, makes the finalizer-versus-user-dispose split obvious.

I am keeping the change purely cosmetic and not restructuring the methods. Collapsing the duplicated `KeepAlive` calls into a single try/finally is tempting, but it would change control flow in every method and widen what needs review. The same goes for moving the fallback values out of the methods. The `MarshalAs(UnmanagedType.U1)` attribute on the dispose parameter stays as it is, as do the `8uL` size argument and the order of unload, destroy, free and null. Those are the parts that carry meaning.

There are a few edge cases to check before I trust that nothing moves. Dropping the void* cast means overload resolution on `NativeMethods.delete` now sees a `WCVTHandlerValidation*` argument. If there is ever an overload taking a more specific pointer type, it would be picked instead, so I need a quick look at what `NativeMethods` declares. Renaming a parameter of a protected virtual method only matters to callers that pass it by name, or to overrides that an analyzer compares by name. I should search for any `A_0:` named-argument use and for derived classes overriding `Dispose(bool)`. Behaviour on the early-return paths is untouched, because each `KeepAlive` stays exactly where it was.

The sibling wrappers need the same treatment so the codebase stays consistent. That includes the mark handler, the train set handler and the main process wrapper, which has its own `Dispose(bool)` with an `A_0` parameter and its own redundant null and object casts. Beyond those, other wrapper files probably follow the same pattern and would benefit from the same sweep. They still need a look rather than an assumption.

Since nothing should change at runtime, a test should pin down the observable contract rather than the syntax. It should construct the wrapper without a native handler and assert the fallback values: false, true, false, and -1 for both index getters. It should call `Dispose()` twice and check that the second call is harmless and the pointer stays null. It should also confirm that `Dispose()` suppresses finalization, so a later finalizer pass does not touch freed memory. A build with warnings as errors will also catch any overload or naming surprise from the cast removal.